The address-to-DTO conversion uses opaque out-variable names, `n1` and `n2`, for the parsed latitude and longitude. This makes the coordinate parsing harder to read and review. The wanted outcome is descriptive names, with behaviour left exactly as it is.

Right now the property that builds the `AddressDto` parses `Latitude` and `Longitude` with `decimal.TryParse`. It uses `NumberStyles.Number` and the invariant culture, and falls back to 0 when parsing fails. The out variables are called `n1` and `n2`. They say nothing about which coordinate they hold, so it is easy to mix them up when reading the ternaries. I rename them `parsedLatitude` and `parsedLongitude`. The parse call, the number style, the culture, the 0 fallback and the order of arguments to the `AddressDto` constructor all stay as they are. The explanatory comment above still applies unchanged.

This is purely cosmetic. I want to keep it that way, so I don't restructure the parsing into a helper. Alongside it I rename `VPP_PASSIVE_MODE` to `isDeenergized` in `IsDeenergizeMode`, as part of the same naming cleanup. No new test is needed beyond existing coverage. If there is one, it should confirm that invalid input still yields 0 and that "12.5" parses identically regardless of the current culture.